When one member fails during the SkyCiv import, its transaction is rolled back, but the cleanup afterwards still tries to commit it. That can throw and stop the remaining members from importing. Separately, an exception in the member loop is swallowed with nothing logged. Failed members should be isolated, and failures should be visible.

The per-member handler catches an error and calls t1.RollBack() when t1.HasStarted() is true. The finally block then calls t1.Commit() under the same HasStarted() guard. The existing comment says HasStarted stays true after a rollback, so every failed member ends with a Commit on a transaction that has already been rolled back. That throw probably escapes to the outer catch around the member loop. The outer catch is empty, so the rest of the loop dies without a trace. I'll change the finally guard to check t1.GetStatus() == TransactionStatus.Started, so only a transaction that is still open gets committed. Keeping HasStarted() with an extra flag would also work, but the status check states the intent directly. I'll also update the comment to match.

In the outer catch I'll print a handleSections message and the exception, in the same style as the nearby Console logging. A test should make one member throw, then check that the other members still import and that no Commit exception comes out of the finally block.